The button scripts that set the gameplay screen or the bike's input values each repeat a three-step pattern: find the object, fetch the component, assign the field, all through throwaway locals named gameObject and component. The wanted outcome is the same behaviour with less clutter, so these handlers read clearly and match one another.

In pause_Btn the method prints "Calling Chartboost" and then finds the object named Screen_Switcher_Game_Play. It fetches its Screen_Switcher_Game_Play component into a local and sets game_play_screen_has_to_display to 2. The locals are used only once, and the generic names gameObject and component add noise. I'm collapsing the lookup and the assignment into one chained statement. It still does the same Find, the same GetComponent and the same write of 2, and the comment about the exact object name stays.

Behaviour should not change. If Find returns null, or the component is missing, the chained call fails where the old code would have failed too. tap_to_play, play_Btn_GP, replay_Btn and left_balance_Btn get the same treatment. In race_Btn the bike component is used several times, so I keep a local but name it input_controller. A test should confirm that pressing pause still sets the screen value to 2.